A worker's post (his stavka) can't be set through the orders that should do it. From the workers pad's "Приказы" menu, the orders "О приёме на работу", "О назначении директора" and "О переводе на другую должность" should each open a form for the post's terms. Publishing one should give the worker that post, or move him to the new post. A director's appointment should offer only the director's post. A transfer should start from the terms of the post he leaves. These orders change who holds which post, so they must behave correctly and be covered by GUI tests.

The GUI tests already drive orders through the real interface. They start the application, open the workers pad with ShowWorkersPadCommand, find controls with Find, and sign and publish with Sign and Publish. An existing test checks that a business trip order reaches the order list. Nothing yet exercises the orders that place a worker on a stavka. Those orders need an editor for the stavka's terms: post, kind, character, share, pay, rating, category, department, contract and dates. The job switch order also needs the old post, the kind of switch and its reason.

I am building one stavka editor, EditStavkaView, and reusing it rather than writing a separate form per order. The hire and director orders embed it. JobSwitchOrderView derives from it and leaves the first three rows for its own fields. Its presenter extends the editor's presenter. It offers the worker's open stavkas from WorkerService.GetWorkerOpenStavks, or only the order's own old post if the order names one. Choosing an old post copies its terms over, leaving out the post itself and the dates. Validation runs on a fresh collected copy. Dirtiness is the collected order compared with the loaded one, so a form that is only looked at does not ask to be saved.

That comparison is where I expect an edge case. A department typed with surrounding spaces must not count as a change. An empty field on a stavka that never had a value must not count either, so text is probably normalised before comparing. I test the editor directly for this. I load a stavka with department "Начальная школа" and set " Начальная школа "; the document must stay clean. Setting "Кафедра" must make it dirty.

The workflow tests need isolation, because other tests count workers and orders. I run them in OU 104 (Филиал школы № 1), against workers 7101 to 7103 (Новикова, Орлов, Зайцев), which no other test counts. Those workers need seed data: Новикова and Орлов in "Новые работники", Зайцев under "Учитель" with a primary post at a share of 1. That data probably still has to be added. The shared helper switches the OU and opens the pad. It double-clicks the node, which needs reflection on OnNodeMouseDoubleClick, selects the worker's row and opens "Приказы" through OnDropDownShow so its items get built. Then it clicks the order's item. In a finally block it clears IsDirty on every open document and closes it, so no save prompt blocks, and restores the starting OU.

The hire test pins down the rules. After signing, "Издать" must stay disabled and the editor must show exactly "Поле должно быть заполнено" until a post is chosen. After choosing "Секретарь" the errors clear, and publishing leaves Новикова with one open stavka, "Секретарь", and a JobGrantedOrder on her card. The director test requires the post list to be exactly "Директор", already selected, and the resulting stavka's job id to equal DtoJob.DirectorJobId.

The switch test checks three things. Before an old post is chosen, JobType is null and publishing is disabled. Choosing the first old post brings over JobType.Primary but leaves Job empty. After a switch kind and "Заместитель директора" are chosen and the order is published, Зайцев has a single open stavka for that post, still at share 1. That proves the old post was closed and its share carried over.